Barcodes that begin with the "ELLEDOR" prefix are decoded with the wrong type. The type byte is read from inside the prefix itself instead of from the character that follows it. These version 2 barcodes should report their real type, so they are handled correctly.

In the "ELLEDOR" branch, the parser takes the type from index 3 of barcodeData. That index is still inside the prefix, so the type is whatever character sits at position 3 of "ELLEDOR" and has nothing to do with the scanned data. The length check `> 3` is also useless, as the current comment admits: it always passes once StartsWith has matched. So every prefixed barcode either gets the same fixed type or none at all, depending on whether that fixed character is a defined BarcodeType.

The prefix is seven characters long, so the type byte is at index 7. I am moving both the bounds check and the read to 7. The check becomes Length > 7, which also covers a bare "ELLEDOR" with nothing after it: that input leaves version and type untouched instead of reading index 7 past the end.

I am keeping the Enum.IsDefined guard, so an unknown byte after the prefix still falls through without setting version 2. I could avoid the magic number by using the prefix literal's length, but a comment explaining the 7 is enough here.

Tests should cover these cases:
- a prefix followed by each valid type byte
- a prefix followed by an undefined byte
- the bare prefix

I still need to check whether the code that builds these strings places the type byte at index 7 too.